The test comments in this suite label each test with codes such as D45, D04, D05, D03, D47, D07, D06, D44, D46, D54, D52 and D53. Anyone reading the tests without the external list those codes point to cannot tell what they mean, and the list can drift from the tests over time. The comments should describe in plain words what each test covers: menu saving, backup restore, help book, settings persistence, credits, achievements and factory reset. No opaque codes should remain. Test behaviour must stay exactly as it is.

Each [Fact] in this file has a comment that mixes short codes with a prose description. For example, "D45 menu, D04 manual save, D05 restore a slot's backup…" sits above MenuSavesToASlotRestoresItsBackupAndLoadsItBack. Another is "D53: 全データを初期化 — cancelling keeps everything…" above FactoryResetClearsAllDataAndReloadsTheTitle. The prose already says what the test exercises. The codes add nothing a reader can resolve from the code, so they are noise and could mislead if the list behind them is renumbered.

I want to remove only the codes and keep the wording around them. That means adjusting grammar so each sentence still reads naturally. "D07 return to the title from the menu, then D06: a corrupt latest save" becomes "Return to the title from the menu, then a corrupt latest save". "D52 credits and D47 achievements" becomes "Credits and achievements". The "D53:" prefix just goes, leaving the Japanese label 全データを初期化 to start the comment. The Japanese UI strings quoted in comments (読み込めませんでした, バックアップを復元, この分類を初期設定へ) name real on-screen text, so I keep them. I also keep the extra sentence about the factory reset being disabled while a town is open. I'd rather strip the codes than expand them into fuller descriptions, because the existing prose already matches the test names and the asserts.

Nothing executable changes. Method names, assertions and helpers like Settled stay untouched, so there is no behaviour to pin down with a new test. The existing tests running green is the check. Other test files in the project probably carry the same kind of codes and likely get the same treatment, so I should search for that pattern in comments across the test sources. I shouldn't assume every hit is a comment, though; some could be in identifiers or strings that matter.

One edge case is the two-line comment above the settings test. There, "D54:" sits mid-line after "brings the keys back.", so removing it has to leave "The trial only says import belongs to the full edition." as a clean sentence.